A couple of small helpers in the player logic, canShoot and the direction check on speed, store a result in a throwaway local and then immediately test or return it. This adds noise. They should read directly, with behaviour unchanged.

In canShoot, the result of _generator.CurrentState.isCoordsInFigure(Configuration.PenaltyArea, coords) goes into a local named figure, which is only read by the following if. In the direction helper, the cosine comparison goes into isCossDirected, whose name is unclear, and is then returned on the next line. Neither local adds meaning, so I inline both. The condition and the return expression stay the same, and evaluation order is unchanged. Each value is computed once and used once, so nothing that could have side effects gets duplicated.

The rest of canShoot past the early return is untouched. So is the way alpha1 and alpha2 are computed. The same tidy-up fits similar spots elsewhere, such as the pass sound's random pick and the sigmaBounce accumulation, so I apply it consistently there too. No test is needed beyond existing coverage. If anything, a test should confirm that canShoot stays true inside the penalty area and that the direction check stays true only when the cosine is strictly positive.